Denormalization in the data sync has three gaps. A denormalized field that copies a scalar like a double, or an array like a list of strings, from the referenced document is not read into the target property properly. A written query that a reference key narrows breaks when the referenced value holds an apostrophe, such as a customer named O'Brien. Two entity types that copy each other as whole documents can recurse without end when populated. All three should work. Order-style entities need to copy ratings and tags, names with apostrophes need to resolve, and mutual references must not hang.

Right now, when the population service turns a fetched BsonValue into the target property type, anything past the early special cases goes through the BSON serializer path for complex types, which starts by calling ToBsonDocument on the value. That fits embedded documents such as a whole SyncCustomer. It probably does not fit a plain double or a BSON array, because those are not documents. So CustomerRating and CustomerTags on SyncOrder, copied from "rating" and "tags", would not come out right. I plan to check IsBsonDocument first. When the value is not a document, I turn it into JSON and deserialize it with BsonSerializer into the underlying type. That covers scalars and arrays with one rule and needs no per-type branches.

For queries, the reference key query is built from the entity's value, and then it is parsed with DeserializeFlexibleJson, the same as the user's written query. That parser exists so users can write single-quoted pseudo-JSON like {'tier': 'gold'}. Its handling of quotes probably mangles a value that contains an apostrophe, such as "O'Brien". The reference query is generated by the service as standard JSON, so I can parse it with JsonSerializer.Deserialize into a Dictionary<string, object> and skip the flexible path. The written query itself still goes through DeserializeFlexibleJson, because users write it that way. The merge between the two stays as it is, with the reference key taking precedence.

With mutual whole-document copies, SyncPairA pulls in SyncPairB, which pulls in SyncPairA, and so on. I will keep an AsyncLocal ImmutableHashSet of type-name:id keys in PopulateDenormalizedFieldsAsync and return early when the key is already in the chain. An immutable set that is reassigned, not mutated, means the value flows down into awaited child calls but does not leak back to siblings or the caller, because AsyncLocal changes made inside an async method are not seen by its caller. A static visited set would block the same entity from being populated twice in unrelated calls. A depth counter would cut off legitimate deep chains. This keys on identity, so an entity with a default Id could collide with another of the same type. That is worth keeping in mind, but the tests use real ids.

The existing tests also need updates. The Ada seed gains Rating 4.5 and Tags ["vip"], and the order test asserts that CustomerRating equals 4.5 and that CustomerTags equals ["vip"].

Two new tests cover the rest. The first inserts a gold customer named O'Brien and populates a SyncNote through the "platform" setup, then asserts that CreditLimit is 80. The second stores a pair that references each other, populates A with a 30-second WaitAsync so that a hang fails instead of stalling the run, and asserts that a.Partner.Partner.Id equals a.Id. That proves one level of nesting is filled in and the recursion then stops.